The waveform drawing code in this control, and in the sibling chart controls, trips a number of compiler and analyzer warnings. There are local variables that are assigned but never read, such as a full-size rectangle built and then ignored and a main-window lookup that nothing uses. There are also casts that do nothing, like converting an int to float right before it meets a float, or casting an enum to Enum just to call HasFlag. The noise hides real warnings and makes the drawing routines harder to read. The code should compile cleanly on these points, with rendering and sample-option behaviour unchanged.

Both drawing routines in this file start the same way. Each builds a `System.Drawing.Rectangle rect` covering the whole bitmap, from (0, 0) to `width1` by `height1`, and then uses only `rect_3` for the border and `rect1` for the gray fill. The second routine also fetches `Application.Current.MainWindow as MainWindow` into `win` and never touches it again. The font-fitting block computes `fontsize22` as `(float)(rect1.Bottom - y3) / PrimaryScreen.ScaleX`, then shrinks it by 0.5 while the measured height of "L1" exceeds `(float)(rect1.Bottom - y3)` and the size is still above 0.5f. The property-changed handler tests `((Enum)metadata.Options).HasFlag(SampleMetadataOptions.SampleOption)`.

None of this is a functional bug. It is dead stores and redundant conversions. `HasFlag` is an instance method on `Enum`, so calling it directly on `metadata.Options` means the same thing, and the explicit cast adds nothing. In the loop condition, `fsize2.Height` is a float, so the int difference is promoted anyway and the comparison does not change. The division is the one place where I have to be careful. Dropping the cast only keeps the float division if `PrimaryScreen.ScaleX` is itself floating-point. It is probably a float, since the original result is assigned to a float without a further cast, which would fail to compile if ScaleX were a double. I still want to confirm its declared type before relying on that. If it were an int, removing the cast would quietly turn this into integer division and change the starting font size.

Removing `win` has one subtle point. Reading `Application.Current.MainWindow` throws if `Application.Current` is null, for example when the control is built outside a running WPF application such as in a designer or a unit test. Dropping the unused read can only remove that failure, never add one, and nothing downstream depends on it. I prefer deleting these locals to suppressing the warnings with pragmas or discards, because nothing reads them and keeping them only suggests a dependency that isn't there.

The same pattern appears across the related chart controls. They have unused `frmWindow`, `MainWindow` and `mainwindow` lookups, unused `RectTolRegion`, `ImageFrameRect` and `RectDisplay` rectangles, a dead `bInRect`, and casts like `(double)0f`, `(float)(1.0f)` and `(float)index` on a value already typed float. Those get the same treatment so the warning set shrinks consistently. Where an expression such as `RectAxis.Height / 2 - RectAxis.Height / 2` loses its outer cast, I only remove the cast. The arithmetic is left alone.

A test should draw into bitmaps of a few sizes, including very small heights where the font loop hits its 0.5f floor. It should check that the resulting pixels match the current output. A second test should raise a property change whose metadata carries `SampleMetadataOptions.SampleOption` and one that doesn't, and check that the sample-dirty handling fires only in the first case.